When a test move-to-position starts right after test setup, the STM's first TestMoveToPositionStarted report follows MotionInit. It is currently treated as out of order and pushed down the ServiceModeCompleting safe-state path, which breaks normal test moves. A Started report arriving after MotionInit should simply be recorded.

In the TestMoveToPositionStarted branch of the real-time state handling, the code checks StateManager.LastSystemState.RealTimeState. Only if that state is already TestMoveToPositionStarted does it record the report through UpdateVerifySystem with StmSignal.RealTime and the current state. Any other previous state is treated as out of order and verified as ServiceModeCompleting so the safe-state path is accepted. Test setup hands over in MotionInit, so the very first legitimate Started report always comes after MotionInit and is wrongly sent to the out-of-order path.

The fix I want is narrow. I will add MotionInit as a second accepted predecessor in the same condition and update the comment to say so. Loosening the check more broadly would hide reports that really are out of order, and those still need the safe-state handling. A test should check three cases. MotionInit followed by Started is recorded. A repeated Started is still recorded. Started after any other state is still verified as ServiceModeCompleting.